Across the cube skin code, the integer used to pick an entry out of the skin config's `skins` array is called a "skin id." It is really a position in that array, not a stable identifier. That name invites mistakes, such as treating it as a lookup key or expecting it to survive reordering of the skins. The death-effect and unknown-unlock material setup should name this value for what it is, consistently with the skin config's own methods. Gameplay behaviour and the inspector data already authored for skins must not change.

In the death-effect helpers, the value read from `_gameCube.defaultSkinId_` goes into a local `skinId`. The method that sets up the unknown-unlock material does the same with `_menuCubeSkin.skinId_`. That local is then used only as a subscript into `_skinConfig.skins`. The death-hit helper and the death-fall helper first align `transform.rotation` with the active skin's `trailTarget_`. They then walk `cubeDeathHitPrefab_` or `cubeDeathFallPrefab_`, and for each entry in `materials_` they push every `materialColors_` entry onto `material_` with `SetColor`. The colour name goes through `GameCubeSkinConfig.GetStringFromMaterialColorName`. `SetUnknownUnlockMaterialsFromConfig` takes the same path for `cubeUnknownUnlockPrefab_` when it has materials, and otherwise falls back to the death-hit prefab's materials.

The trouble is only in naming. Calling the value "id" suggests something that identifies a skin regardless of where it sits. Every use here treats it as an array position, and the config's own getters treat it that way too. `GetSoundChangeDirection`, `GetSoundStart` and `GetSoundDeath` check it against `0` and `skins.Length`, and `SetDeathSkin` indexes `skins[...]` directly with it. A reader who believes it is an id might, for example, reorder the skins array and expect saved or default references to follow. I want the name to say plainly that it is a number within the array.

I am choosing a rename to `skinNumber` over a helper that fetches the skin entry once. A helper would also shorten these very long lines, but it changes the shape of the code. This task is about meaning, and a pure rename keeps the change reviewable and free of behavioural risk. The same reasoning decides what I leave alone. The source fields `defaultSkinId_` on the game cube and `skinId_` on the menu cube skin are probably serialized or referenced from many places. Renaming public fields could break inspector data or callers I have not reviewed. So only locals and parameters get renamed: in this file the three locals, and in `GameCubeSkinConfig` the `_skinId` parameters of the sound getters and of `SetDeathSkin`, including its XML doc `param` tag. `SetSkin` takes the same parameter and should follow, so the config class reads consistently. Any remaining uses of `skinId` as an array index elsewhere still need a look.

There are few edge cases for a rename, but a few things matter. Every occurrence inside each method must change together. Half of them are buried in the long `SetColor` calls, and a missed one would fail to compile rather than misbehave quietly, which is a useful safety net. Parameter names in C# can matter to callers that use named arguments. I should search for `_skinId:` to make sure nothing passes arguments by name, because those call sites would stop compiling. Local and parameter names do not affect Unity serialization, so existing prefab and scene data is untouched.

Logic does not change. The bounds checks in the sound getters and in `SetDeathSkin` keep the same comparisons, `< 0` and `>= skins.Length`, and return or bail out the same way. The material loops iterate the same collections in the same order, and the fallback from the unknown-unlock prefab to the death-hit prefab stays conditioned on `materials_.Length > 0`.

For verification, the project must compile cleanly. A test, or a quick play-mode check, should confirm that the death-hit and death-fall materials still take their colours from the skin at the cube's default index. It should also confirm that a menu skin with no unknown-unlock materials still falls back to its death-hit materials. Out-of-range numbers passed to the sound getters should still return `-1`.